Renaming the watched settings file goes unnoticed: the file watcher only reports content changes. Renames should also be reported to listeners, with the file's new name, so the application can react when its settings file is moved or replaced by rename.

Today the constructor attaches only OnChanged to the underlying watcher's Changed event. OnChanged filters to WatcherChangeTypes.Changed. An OnRenamed handler that takes RenamedEventArgs already exists, but its own summary says it is not subscribed, so renames are never reported. The missing piece is just the subscription. I'll hook filewatcher.Renamed to OnRenamed next to the Changed hookup, before events are enabled through EnableRaisingEvents(true). I'll keep OnChanged's type check so each handler stays single-purpose. Then I'll fix both comments so they no longer claim that renames are dropped.

A test should enable the watcher, append to the file, and expect a Changed event. It should then raise a rename and expect a Renamed event whose Name is the new name. Mono's watcher probably reports a rename as a delete plus a create, so the test should raise the underlying watcher's rename itself rather than rely on the OS. It should also skip any earlier events until the Renamed one arrives.